The exams page partial class carries a XamlFilePath attribute that ties it to a XAML file path. The view is meant to be built in code, so that marker should go. The group header's key label should also bind to the group Key through an explicit Binding object, so its setup reads the same as the other code-built views.

Right now the generated half of ExamsPage has a XamlFilePath attribute pointing at SchoolMgmt\Exams\ExamsPage.xaml. The other half of the partial class has its own XamlFilePathAttribute, which carries an absolute path to a desktop backup folder. Both tie the class to a XAML source, but the page builds its layout in code, with group headers made of a Grid, a keyLabel and a divider. I am dropping the attribute here. The matching one on the other partial half goes at the same time, so neither half still declares a XAML path.

In the header template, keyLabel binds to "Key" through the string overload of SetBinding. I am switching it to an explicit new Binding("Key"). It should behave the same: the header still shows whatever value the items were grouped by. A test should check that a grouped source renders each group's Key in its header label, and that the page still builds without the attribute.